Deleting a category silently drops every scene rule that includes it, and deleting a scene silently removes it from every deck and renumbers the decks. Users lose their scene setups with no trace, and undo cannot fully restore them. These references should survive deletion and show as "(missing)" entries the user can see and deal with.

Today the category delete path removes product_categories rows, then also removes scene_rules rows of kind IncludeCategory that target the category, then the category itself. The scene delete path selects the distinct deck_ids from deck_scenes for the scene, deletes those rows, calls RenumberDeck for each affected deck, and only then deletes the scene. That cascade is what makes rules and deck entries disappear. For categories, undo restoring the category does not bring back the rule either, probably because nothing re-inserts it. I want to stop both cascades: keep the scene_rules and deck_scenes rows and let the loaders render dangling targets as "(missing)". Without the cascade, deck positions stay contiguous and no renumbering is needed.

Category assignments in product_categories still go, and a scene's own blocks and rules still cascade. I'll leave a short comment explaining why deck references stay.

The store tests should expect rule text "Category: (missing)" and deck order ["B", "(missing)"]. The view-model test should add a category rule, remove the category, undo, and confirm the rule filters Alpha again.